This character logic file still spells its config-table lookups as DataInstance<Shark.DataCenter.Tab_…> and imports Games.Main, Shark.DataCenter and Games.AutoSearch. The code it sits beside is moving to refer to table rows by plain type name under the Shark namespace. Other files already look up Tab_StarSkySkillBase, Tab_FakeObject and Tab_SkillEx that way. This file should resolve Tab_BloodPossessed, Tab_BloodPossessedModel and Tab_OccupationBase the same way, so it keeps building alongside them. The model and weapon IDs that players end up with must not change.

Today this file picks the model for a character in two ways. When m_nBloodAwakenId is zero or more, it reads the Tab_BloodPossessed row. It turns MenPai into a per-job index by dividing by EMenPai_10 and subtracting one, then reads CharModelID from the matching Tab_BloodPossessedModel row. Otherwise, when ModelID or CurWeaponModelID is below zero, it falls back to DefaultModel or DefaultWeapon from Tab_OccupationBase. All of these lookups name the table type through the Shark.DataCenter namespace. The surrounding code now uses those types unqualified with only `using Shark;`, so the table classes probably no longer live in Shark.DataCenter, or soon won't. The fully qualified names would then stop resolving.

The smallest fix is to drop the namespace qualification and let the existing `using Shark;` find the types. I also drop the `using Shark.DataCenter;` import. If any copy of those types is left there, keeping the import could make the short names ambiguous. Games.Main and Games.AutoSearch look unused here. Their removal fits the same cleanup, but I still need to check that nothing else in the file relies on them before dropping them. Wrapping the old names in aliases would also compile, but it would keep this file different from its neighbours for no gain.

The logic itself stays as it is. That covers the null checks on each table row, the order of blood-awaken model, then default model, then default weapon, and the per-job index arithmetic. The project build is the main check. Beyond that, a test should pin down the model ID returned for a blood-awakened character of each job. It should also cover a character whose ModelID or CurWeaponModelID starts below zero, which should pick up the occupation defaults. Any other file that still qualifies tables with Shark.DataCenter needs the same treatment, which I will check project-wide.